Each time the display setup form is opened, the icon list combo shows the available icon set names again. After a few visits every .plg name appears several times. Opening the form should list each available icon file exactly once, however often the user opens it. The duplicates are confusing and make picking an icon set awkward.

The routine that fills the icon list removes and re-adds the availableIcons array in htControls. It runs FileSearch over b4pdir plus "\plgFiles" for "*.plg" and then loops over the results. For each one it strips the TitaniumWeather plgFiles path prefix, stores the name in the array and appends it to __main_iconlist.Items. The array is rebuilt on every call, but the combo's items never are. __main_displaysetup_click refills the combo before showing the form, so every visit piles another full copy of the names on top of the old ones. The comments say this outright.

The simplest fix is to clear __main_iconlist.Items next to where the array is reset, before the search and loop. I won't check for existing entries inside the loop, because that would still leave stale names behind if a .plg file is deleted. I'll update the two comments that describe the appending. A test should open the display form twice and check that the combo count matches the number of .plg files. It should also cover an empty plgFiles folder, which should leave the combo empty.